The sales/discount report in ConsultarInformacao fails in two ways. Its SQL formats the start and end dates with the machine's current culture, so the query breaks or misreads day and month whenever the client culture and the SQL Server language disagree. It also errors out with a divide-by-zero whenever a group's gross total (maximum price × quantity) adds up to zero. The report should run the same no matter the regional settings, and a zero gross total should give a discount percentage of zero.

ConsultarInformacao builds its SQL with string.Format and puts DataInicial and DataFinal straight into declare @DataInicial date = '{0}' and '{1}'. No format specifier is given, so the DateTime is rendered with the current culture, for example dd/MM/yyyy plus a time on a Brazilian machine. The server then parses that text using its own language and dateformat settings. That is why the doc comment warns that the server must read the culture's format. When the two disagree, the conversion fails or swaps day and month. The simplest fix is a format specifier inside the placeholders, {0:yyyyMMdd} and {1:yyyyMMdd}. SQL Server reads the unseparated yyyyMMdd form the same way under any language setting, and dropping the time part suits a date variable. Moving to SqlParameter would be cleaner. But the method builds one formatted string that also takes @CodEmpresa, and the small fix keeps that structure as it is. I also update the doc comment so it describes the new behaviour.

DescontoPercent divides by sum(ProdPreco.PrecoMaximo * Quantidade_Cf). When that sum is zero, for example a product with PrecoMaximo zero or quantities that cancel out, the whole query fails with a divide-by-zero error. I wrap the expression in a CASE that returns 0 when the denominator is zero. The non-zero case stays the same expression. Returning 0 rather than NULL probably suits whatever reads the DataTable into the model, but that consumer still needs a look.

Tests should run the report with a culture such as pt-BR against a server using an English language setting, and check that the date range filters correctly. They should also include a group whose gross total is zero, and check that it returns a DescontoPercent of 0 with no error.